When a skin that lists an extra chef part in its hideInSkins is put on, that part is hidden. But once the skin is taken off, or a different skin that does not hide the part is put on, the part stays hidden. Removing or swapping a skin should bring back every extra part the new state does not hide. Otherwise the chef is left visibly missing pieces.

In ChefController.SetSkin, each non-null extra part starts from its renderer's current enabled state. The part is then forced off if _index appears in its hideInSkins. Nothing ever turns a part back on, so once a skin hides it, part.rend.enabled stays false through RemoveSkin (which probably calls SetSkin with -1) and through any later skin. The fix is to start from true and let hideInSkins alone decide: listed means hidden, not listed means shown. That makes the result depend only on the index, not on what came before. The cost is that a part someone disabled on purpose elsewhere gets re-enabled on every skin change. I should check whether anything else toggles those renderers. The doc comment on SetSkin should change to say "otherwise shown".

The test for equipping and removing skin 4 should add a CharacterPart to the chef with hideInSkins set to 4 and make it the chef's only extra part. It should then assert the part's renderer is disabled after equipping and enabled again after RemoveSkin, next to the existing skinBehindEyes checks.